Saving or editing a factor row breaks when the machine runs under a culture that writes decimals with a comma. For example, 12.5 becomes "12,5", which corrupts or breaks the insert and update SQL. The amounts mablagh and CurrencyMablagh must always save correctly, whatever the regional settings.

The insert and update methods build the SQL text by concatenating values, and then pass the string to clsDAL._DoCommand. mablagh and CurrencyMablagh are joined in through implicit string conversion, which uses the current thread culture. Under a culture whose decimal separator is a comma, a fractional amount turns into something like "12,5". In the INSERT's VALUES list, that reads as two separate values, so the column count is off or values shift into the wrong columns. In the UPDATE's SET clause, the stray comma produces invalid syntax.

Switching to parameterized commands would be the cleaner fix, but it means changing the clsDAL._DoCommand contract, and other callers probably depend on it. The smallest fix is to format both amounts with CultureInfo.InvariantCulture at both sites, which means adding a using for System.Globalization. The other fields look like integer IDs that have no separator, but I'd still check. A test should pin a comma-decimal culture, such as fa-IR or de-DE, and confirm that fractional amounts round-trip through insert and update.